Opening a saved revised, intimation-response or defective return in this form no longer works now that the ITR details fill routine expects an argument. These three paths should still fill the ITR details first and then load the saved file as before.

In each of the three branches, when FileSystem.Dir finds the saved file (streReturnFileRevised, streReturnFileIntimation or streReturnFileDefective), the code calls FillITRDetails() with no arguments. It then calls ImportFromJson on that file and sets lblFillFrom to "Fill from Saved Data". The existing comment says the order matters: values from the saved file must overwrite whatever the fill put in those fields. FillITRDetails probably now takes a string parameter, so these parameterless calls no longer match. I still need to check its declaration to confirm this.

I could give the parameter a default value or add a parameterless overload. I would rather pass "" explicitly at each call site, so the call shows that no specific input is given. I need to confirm that FillITRDetails treats an empty string the way the old call behaved, and does not filter rows or fail on it. The call order stays as it is.

A test should open each of the three saved-file kinds and check three things: the fill still runs, saved values still win over filled ones, and the label text is unchanged.